The P60II printer initialization code still builds against the v1_14_0001m core packages and pos.comm v4_0002. It has to move onto the v1_14_0001T1 core, the v1_14_0001 common utilities and pos.comm v4_0001. As part of that, the ASB and ink ASB values read during initialization should be held by the device-info object, so the rest of the driver sees a single copy.

Right now the init class imports the v1_14_0001m core printer init and cmd namespaces, the uposcommon v1_14_0001m comm and util namespaces, and pos.comm v4_0002. I'm pointing it at the v1_14_0001T1 core printer namespaces, the v1_14_0001 util namespace and pos.comm v4_0001. The uposcommon comm import has no counterpart under v1_14_0001, so I'm dropping it. Whatever this file used from it probably has to come from pos.comm or the core now, and that needs checking when it compiles. The sibling init, cmd and state files get the same import switch, so the whole P60II layer lines up on one core version.

Near the end of the status read, the code currently copies m_iASB and m_iInkASB into m_iCurrentASB and m_iCurrentInkASB, and then always throws an offline error. With the T1 core, I want the current values kept by m_objDeviceInfo through SetASB and SetInkASB rather than in fields on this class. Anything that still reads m_iCurrentASB or m_iCurrentInkASB needs a look. A test should check that after this path throws the offline error, the device info reports the ASB and ink ASB values that were just read.